Org network objects that are created from partial data fail in several ways when the server view cannot be loaded. Initializing such a network throws a NullReferenceException instead of leaving the object without extension data. Calling ToVirtualPortGroup or the distributed port group lookup also throws in that case, when it should return nothing. Separately, when a network is filled in by copying from a loaded instance, its network type is left at the default value. Callers need these objects to degrade quietly and to report the correct network type.

In the initialization path that loads the view by Href and Type, the code assigns _extensionData from OrganizationNetworkService.GetExtensionData. It then calls GetIpScopeFromNetworkConfig on _extensionData.Configuration, and only after that tests _extensionData for null. The existing comment even says so: a null view fails at that call and is never skipped. The guard is there, but the dereference comes before it. The fix is to move the IpScope lookup inside the null-checked block. Nothing outside that block uses ipScope, as far as I can tell, since its only consumers are the copying of description, DNS suffix and static pool from the fetched view. I'd rather do that than add a second null check ahead of the call, which would duplicate the condition.

ToVirtualPortGroup and the VDPortgroup method both call Initialize and then read _extensionData.VCloudExtension directly. The comment in ToVirtualPortGroup admits that _extensionData may still be null after a failed lookup. Both methods already have a fallback for a null VCloudExtension that returns an empty result. I'll widen the condition to also require _extensionData != null so a missing view uses that same path. That gives one fallback behaviour for both cases, rather than a different exception. I'll also update the comment so it describes the empty return.

CopyData copies the network pool, extension data, static IP pool and other fields, but it skips _networkType. Its summary says outright that on the Id-only path the type keeps its default even after initialization. Adding the assignment closes that gap, and the summary should then say the type is copied too. I should probably check whether any caller relied on the type staying at its default. That seems unlikely to be intended.

Tests should cover three things. First, Initialize with a partially constructed network whose GetExtensionData returns null should not throw. Second, ToVirtualPortGroup and the VDPortgroup method should return empty results in that state. Third, an Id-only network initialized through CopyData should end up with the source's network type.